The error types (DocumentErrorsError, ErrorType) sit in their own Quataza.Common.Errors namespace. Every class in Quataza.Common, and every UI form that shows errors, needs an extra using or long qualified names such as Quataza.Common.Errors.DocumentErrorsError. I want these types to be part of Quataza.Common itself, so the document classes and the new validation-errors dialog can refer to them by their short names. Behaviour must stay the same.

DocumentBaseClass keeps a private List of DocumentErrorsError as summary errors. AddSummaryError appends to it, and GetSummaryErrors hands out the live list. The ErrorIcon getter walks that list and returns ErrorIconEnum.Critical when any entry's Type is ErrorType.Critical. Every one of those references is fully qualified through Quataza.Common.Errors, and the file also imports that namespace. Once the error types are declared directly in Quataza.Common, the import points at a namespace that probably no longer exists and will not compile. The qualified names break the same way. So I remove the import and use the short names, which resolve because this class already lives in namespace Quataza.Common.

I could keep a Quataza.Common.Errors namespace with aliases or thin wrapper types. That would leave two names for one thing. Every file in the assembly already has to be touched: BaseClass and the other error-holding class use Errors.DocumentErrorsError and Errors.ErrorType in their AddObjectError, AddPropertyError, GetObjectErrors and GetPropertyErrors signatures. A clean move is simpler. I leave the Enumerators references alone, because that namespace is not moving. I still need to check whether any XML serialization attributes on the error types depend on their CLR namespace, so that serialized error documents keep their shape. I also need to check the remaining projects for leftover Quataza.Common.Errors imports. A test should confirm that ErrorIcon still reports Critical when a critical summary error is added, and that GetSummaryErrors still returns the same list instance the class holds.